Two ledger problems need fixing. A new payment detail row is written with the same action type as a new charge, so payments and charges cannot be told apart downstream. Separately, when the sequence number cannot be issued, even after one rebuild attempt, callers can get back -99 or a stale number and carry on as if it were valid. If a rebuild fails partway, it can also leave the sequence record locked, which blocks later numbering. Payments should get their own action code, sequence failures should reach the caller as an error, and a failed rebuild must not leave the record locked.

Right now `ActionNewPayment` holds "NC", the same value as `ActionNewCharge`. Every payment/adjustment detail row in ARBADT therefore looks like a new charge. The existing test even asserts "NC" for a payment row, which only records the bug. Payments should use "NP".

In `IncrementPPSQ`, the PPError is thrown only inside the branch where `RecoverPPSQRecord` succeeded and the retry still failed. If recovery returns false, the method just returns `lSeq`, which can be -99. The outer catch also swallows everything and returns `lSeq`, so even that PPError never reaches the caller. The existing test pins this by expecting -99 for MRPA/PTID. I'll move the failure check outside the recovery branch and rethrow from the catch, so callers can no longer mistake a failure for a number. Any caller that compares against -99 probably needs a look.

In `RecoverPPSQRecord`, `MB_Unlock` is called only just before `return true` on the update path. If `UpdateRecords` or anything after the lock throws, the finally block releases the COM object but never unlocks. I'll move the unlock into the finally block, guarded by `isNewRecord && response != 1`, which is the path the existing comment says takes the lock. That means `tableWAM` and `response` need initial values so the finally block compiles, and `response = 1` keeps the unlock from running when the lock was never reached.

The tests should check three things. The payment detail row gets "NP". MRPA/PTID throws PPError. A recovery on a bogus field throws, and afterwards a normal recovery returns true and the next increment yields 42, showing the record was not left locked.